In the control's events region, the private key that stores PreClick handlers is named after Click. Click is a different, non-browsable event on the same control, so readers may think the finish button raises Click handlers. The key should be named after the event it actually serves. Runtime behaviour should not change.

PreClick's add and remove accessors store handlers in the control's Events list under a static key called EventClick. The lambda attached to _ButtonOK.Click reads that key back and invokes the handler before the outcome is recorded. Because the key is named after Click, and the class also declares a public Click event right below it, the wiring reads as if Click handlers run when the button is pressed. The doc comment above the key already says it belongs to PreClick, so only the identifier is misleading.

I will rename the key so it matches PreClick. Every reference moves with it: the add and remove accessors, the comment inside the PreClick accessor, and the lookup in the _ButtonOK.Click handler. The key is private and only the object's identity matters, so the stored handlers and their invocation order stay the same. I still need to check that the Click accessors do not also use the old name, since the compiler would flag it there. A test should confirm that a PreClick subscriber still fires when _ButtonOK is clicked, and fires before the outcome is recorded.